When the scratch button is pressed, the scratch pad opens even if saving the customer info threw an exception, not just when validation failed. It should open only when the save succeeds cleanly. The dialog should also release its resources after it closes.

When the field's single right button has the key "SCRATCH", the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building frmZentaNexScratchPad from the '#'-split Tag and showing it. There is a separate mblnIsExceptionThrown flag, which VerifyAndSaveCustomerInfo probably sets when the save fails with an exception rather than a validation error. Since the handler ignores it, a failed save still opens the pad and may then run CalculateRefundMeter and LoadStoredValues against data that was never saved. I'll add that flag to the guard. I'd rather check both flags here than fold exceptions into mblnErrFlag, because other callers may read mblnErrFlag differently. That needs a look before relying on it.

The pad is created with new each time and never disposed, so every click leaks a form. I'll call Dispose after the dialog-result branch so the form is released whether the result is accepted or not. A using block would do the same. Tests should check three things: the pad doesn't open when either flag is set, the refund recalculation and value reload run only on the accepted result, and the form is disposed after closing.